The footer and header UI scripts open with file-level aliases that shorten GameWork.TempWork and GameWork.BattleWork to bare names. This hides where the shared state actually lives, and it breaks the style used across the rest of the UI code, which names its dependencies directly. We want these scripts to refer to the fully qualified GameWork types, with the shortcut aliases dropped, and no change in behavior.

Right now Footer aliases GameWork.TempWork as TempWork and GameWork.BattleWork as BattleWork through using directives. That lets its body read and write m_friendRequest, m_questEventCategory and the BattleWork quest IDs as though they were local types. Header uses the same aliases. At first sight these calls look like top-level classes, so anyone reading them has to scroll up to find the owner. Other UI files are being cleaned of similar shortcut usings at the same time. I'll remove both alias directives and write GameWork.TempWork and GameWork.BattleWork at each use. That means the friend-request icon check in Start-time setup, the quest-button reset block (BattleWork.Init, clearing the event category, zeroing the area, dungeon and stage IDs), and SetFriendRequestNum.

I'm choosing full qualification over a plain "using GameWork;" because that directive would bring in everything in the namespace and blur names again, which is what the other cleanups are moving away from. This is purely a rename of references. Every read and write targets the same static members in the same order, so behavior shouldn't change. Header needs the identical treatment to match, though its own aliases would keep it compiling. Any other file that relied on these aliases probably needs a look too.

For testing, check three things: the project still compiles, the friend icon still hides when m_friendRequest is zero or less, and pressing Quest from another scene still resets the quest IDs and clears the event category.